FrmMain has a way to ask for the site (Standort) data to be written to the GUI again, apart from the case where the site changes. Right now that request does nothing, because no module handler is attached to it. So the site section can show stale or empty values after a reload. It should refresh the same way it does when the Standort changes.

In ModPVscout the setup routine attaches handlers to FrmMain events through helpers such as AddStandortChanged, AddLieferantChanged and Add_SchreibeKundenDatenAufGui. StandortChanged already goes to g_dlgMain_UserStandort_schreibeWerteAufGui. The separate SchreibeStandortAufGui event has no subscriber, though, so raising it has no effect. The customer data has a matching pair of a "read from GUI" and a "write to GUI" event, and both are wired. The site data is only half wired.

I attach the existing g_dlgMain_UserStandort_schreibeWerteAufGui to SchreibeStandortAufGui as well. I register it through a helper in the same style as the others, next to AddStandortChanged. I don't write a new handler, because the refresh should fill the fields exactly as a site change does. The handler's signature still needs checking against SchreibeStandortAufGuiEventHandler. I should also confirm that the matching remove call exists in the teardown, so a form that is opened again does not get two subscriptions. A test should raise SchreibeStandortAufGui and check that the site fields show the current values.